In the enemy plant script, the start-up placement of the under marker and the right-click check in OnMouseOver go through throwaway temporaries (a float holding -1 and a bool holding true). This makes simple logic harder to read. The code should state these values and checks directly, with no change in behaviour.

Right now, after instantiating my_under_obj, the start-up code stores -1 in a local float called temp. It copies the object's position, sets y from temp, and writes the position back. OnMouseOver sets a local bool temp to true and compares this.enabled == temp before checking right mouse button down. Neither temporary is ever reused, so each is only indirection. I'll assign -1 straight to temp_3v.y and test this.enabled on its own. Comparing a bool with true gives the same result as the bool itself, and the int literal -1 converts to the float y component just as the float local did. So the position write, the set_red message, the scaling and the unit loop all stay as they are.

I'm keeping the copy–modify–write of temp_3v, because Unity's transform.position is a struct property and can't be changed in place. The same cleanup is being done in the electro enemy and minimap scripts. The other enemy scripts probably share this pattern and are worth a look. Existing play behaviour is the test: the red marker should still sit at y = -1, and a right click should still only act while the component is enabled.